The infinity forest mode has no end-to-end coverage. The league and tag match flows are tested, but nothing checks that a forest run can be entered, fought through its waves and finished. I want a test that takes a town-ready character into the forest, clears the first wave so the second appears, and confirms the server records the best score, gold and battle point cost. It should then let the player fall, check the result window's wave, score and gold, and retry into the forest screen with the character ranked. Without this, regressions in the mode go unnoticed.

The test class already walks a character into town with toTown and checks PvP entries: the league, its table and the tag match, through UI paths such as LeaguePath and TagPath. It has helpers for clicking, reading labels, waiting on conditions and fighting until a condition holds. The infinity forest is a separate mode with its own UI manager, InfinityForestUIManager, and its own result window under the StageResult UI, and nothing here drives it. I need a new fact that reuses these helpers and adds path constants for the forest UI root and the battle gain info panel, where the wave label lives.

Entering the forest is the awkward part. The world map's forest entry stays hidden because the game locks it, so clicking through the map won't work. The result window's retry reaches the forest by calling QuestManager.Instance.StartInfinityForest, so I call that directly. Unlocking the map button just for the test would test something the player can't do. After the call I wait for the forest UI manager to exist, for the map's quick start button to be active and for InfinityNo to be 1. Then I expect the forest tab to read "Unranked", since the fresh character has no score yet.

The character is set up with level 10 and 5 battle points, which lets me check that the run costs exactly one: 4 after the first wave. Starting the run should load Ch60_S01. I wait until loading is done and the stage is not paused before reading "Wave : 1". Then fightUntil clears monsters until the label reads "Wave : 2", and I wait for the enemy count to reach 2 so the next wave has really spawned. Under the server's state lock I check ForestBestScore is 100 and Gold is 1000. That means the server credits a wave as it is cleared, not only at the end of the run. These exact values depend on the server's forest reward data, so they probably need checking against it.

To end the run I drain the player's health through CharacterManager's PlayerHealth with AdjustCurrentHealth, passing the negative of CurHealth. That is quicker and more predictable than letting enemies win. The result window should show "Wave 2", "100" and "1000". The wave count is the wave reached, not the wave cleared, which is an edge worth pinning.

Finally, retry should reopen the forest screen. I wait for the wave count label to read "1" and check that the rank window's first bar names "For". That ties the submitted score to the ranking list, and it only holds if the ranking is refreshed after the run.